The printer extension code has build warnings and leftover clutter. Locals are declared and never used: a `FunctionHelper` and an en-US `CultureInfo` in two label-building methods, and similar unused variables in neighbouring printer and serverless files. The two Acrobat registry path lookups store their result in a temporary and then return it on the next line. I want this dead code gone so real warnings stand out and the methods read plainly. Label content, QR text and the returned Acrobat paths must not change.

In this file, two methods that build license-plate data each start by creating a `FunctionHelper` and a `CultureInfo("en-US")` named `provider`. Neither is used later in the method bodies I'm editing, which go straight to `packageNo` and the shipment data. I should still check the rest of each method for a use of `functionHelper` or `provider` before deleting them, and the compiler will flag any I miss. Constructing these objects has no side effects I rely on, so removing them should leave the printed output the same.

The two registry helpers walk Software\Microsoft\Windows\...\App Paths down to AcroRd32.exe or Acrobat.exe, read the default value, and assign it to `quickpath` just to return it. I'll return the expression directly. The chained `OpenSubKey` calls and the `catch` stay as they are, so a missing key still gets the same handling as today. I'm not changing that behaviour, only dropping the temporary.

The companion files get the same treatment: unused `enUS`, `cp_branchid`, the always-false-then-true `okRPT` that nothing reads, pre-allocated `DataSet`/`DataTable` objects that are overwritten straight away, a `mobile_no` that is only ever written, and a `ResSaveTempShipmentModel` that `Send` immediately replaces. No existing test can tell the difference. The check that matters is a clean build without these warnings, and a printed label and receipt that match what they were before.